When a duplicate move, copy or delete run finishes and the progress window closes, its progress timer keeps ticking after the close. The timer should stop as soon as either background worker completes, so nothing fires against a window that is gone.

Right now both completion handlers, RunWorkerCompleted and bwWorker2_RunWorkerCompleted, finish the job without touching xTimer. The first one checks WhatAction against a table string and chk2 to decide whether to open the target folder. The second simply calls Close. Neither one disables the timer, so it stays enabled. It probably keeps raising Tick against controls that are disposed or hidden, which can throw or update a dead form. The cause is plain: the timer's lifetime is not tied to the worker's.

I'll set xTimer.Enabled to false at the start of each completion handler, before any close or folder-open logic runs. That way it stops on every path, including when chk2 is unchecked. Stopping it in a FormClosing handler would also work. I'd still rather put it in the completion handlers, which mark the end of the run.

Something else still needs a look: whether cancellation or an error path bypasses these handlers. A test should check that the timer is disabled after each worker completes.